The calibration statistics export writes wrong or broken output. Discharge stations grouped by station class get a group number that lands on the same slot as an ordinary parameter group, so their statistics mix with another parameter's. In the HTML tables, the error-code header row can have fewer columns than the data rows beneath it when some error flags are off. A failed export only prints a console message, so callers believe it worked. The model passed in also appears not to be kept. Exports should be correct and complete, and failures should be visible.

Several defects sit in this export routine. The grouping code builds `list` from the parameter groups, then appends `dischargeClsIDGroups` to `ClsIdx`. Each matching discharge station then adds one more entry to `list` and `ClsIdx`, but sets `station_groups[s] = g`, where g counts from zero within the discharge class groups. Those indices are the same as the first parameter group slots, so a discharge station's pairs are counted under an unrelated parameter. The fix is to capture `list.Count` as `nGroups` before the station loop and store `nGroups + g`, which points past the parameter groups. I take the count before the loop on purpose, because the loop itself grows `list`. Whether the appended entries line up one-to-one with those offsets still needs a check where `station_groups` is consumed.

The table headers are the second problem. The row writer for the statistics columns uses `ii < 5 || ErrorFlags[ii]`, so indices 3 and 4 are always written. Both header loops test only `ErrorFlags[e]`. When flag 3 or 4 is false, the header is short by a column and every later heading is shifted. I could make the row writer honour the flags instead. However, it deliberately treats 3 and 4 as mandatory, so I align both headers with that same condition. The first header loop starts at index 2, so the condition also makes column 2 unconditional. That is probably what the matching row code expects, but I should confirm it.

Two smaller fixes belong with these. The export catch block logs to the console and returns normally, so a caller cannot tell a failed export from a good one. I keep the log line and add `throw;`, which preserves the stack trace. Callers that relied on the silent swallow need a look. The incoming `model` is never stored in `m_model`, so I assign it at the start of the try block, before the default filename is chosen.

Tests should cover a mix of discharge and non-discharge stations and check that discharge pairs land in their own groups. A second test should run with `ErrorFlags[3]` and `ErrorFlags[4]` false and check that header and row cell counts match. A third should check that a write failure, such as an unwritable path, surfaces as an exception.